The WPF desktop client now gets its models and candidates from the site's ModelsManager service. No test checks that this client can call the live site and read back real data. If the contracts drift apart, the desktop app could break unnoticed. I want a site test that proves the desktop side works.

The site's service tests exercise the site's own endpoints, such as uploading chunks. Nothing drives ModelsManager.svc through the desktop client's proxy types. Those proxy types are a separate copy of the service's data contracts, with their own names and namespaces. A mismatch in a namespace, a required member, or the Multimedia/Video known-type hierarchy could leave fields null, drop the subtype, or throw. Only a real round trip shows this. Calling the service's own types would only test the server, so I build the WPF ModelsManagerClient with a BasicHttpBinding aimed at Site plus "ModelsManager.svc". That probably matches how the desktop binds.

The test should pin down three things from the seeded data, which I'll need to confirm. Patricia's scalar EyeColor comes back as "Azzurri". Her Multimedia contains an item that deserializes as the Video subtype with FileName "patricia.avi". GetAllCandidates includes a LastName "Bianchi". The test project needs a reference to the WPF view-models assembly and System.ServiceModel.